The daily bonus cooldown handler in this view takes its payload as an object parameter named `temp`. The name gives no hint that the value is a boolean meaning "the panel is opening for the first time." Give it a meaningful name so the intent is obvious to readers. Behaviour must not change.

`OnDailyBonusCooldownTimeChanged` receives an object argument. It refreshes the remaining-time text. Then, when `DailyBonusCooldownTime` is zero and the view is showing, it casts the argument to bool and stores it in `_initOpenPanel`, which `ResetRewardAndEarnAnimation` reads later as a coroutine. Callers pass that flag, but the parameter is named `temp`. Anyone reading the body has to trace the callers, or rely on the comment, to learn what the cast means.

I am only renaming the parameter to `initOpenPanel`, to match the field it feeds. I am not changing its type to bool, because the handler is probably hooked up as a callback or event that expects an object-typed delegate, and I would need to look at that wiring first. The cast and the zero-cooldown condition stay exactly as they are. The rename is local, so no caller needs editing and there is no new behaviour to test. A compile and a quick check that the panel still plays its reset animation are enough.